A POS order item cannot yet carry everything the order mapping needs to build a Wawi order position. The till's gross price, discount, purchase price, unit, note, line id, configuration item, chosen variation values and the voucher of an article-less item are all missing. Without them, POS receipts import incomplete.

Today CustomerOrderItem carries only a few members, among them VoucherCompleteData for a sold voucher. The POS order mapping, which already builds payments, platform and customer data from OrderEntity, needs more for each position. It needs the gross unit price and percent discount to price the position, and the purchase net price, unit and note. It needs the line id the order import keeps, and the configuration item id, where 0 means none. I add these as plain properties, in the same style the rest of the entity uses.

Variations and the voucher of an item without an article are structured, so each gets a small type of its own instead of loose strings. The variations are a list of names that the mapping probably matches by name against the article's variation values. The voucher holds its id and the cloud's usage id. Both stay null when the till sends none, so the mapping must check for null before use. Tests should cover an item with no variations and an article-less item that names a voucher.